Every instance of the autocomplete search popup shares one popup, text box and result grid, because these controls live in static fields. When two instances are used, say on different panels or one after another, they interfere: one reuses or clobbers the other's controls and its event wiring. Each instance should own its own popup controls, so instances are independent. The thumbnail cache can stay shared.

Right now `AutocompletePopup` keeps `Popup`, `TextBox` and `Children` as static fields. The first call that gets a `Panel` builds them and adds the popup to that panel. Every later call, from any instance, finds `Popup` non-null and skips construction until `Unload` clears it, even when the target is a different panel. The `PreviewKeyDown` handler is also bound to whichever instance built the controls first. So selection state stays per instance, but key handling and hosting are tied to the first instance. That is the cross-instance interference. It looks like the same static-sharing pattern exists in the sibling completion sources, so they should move to instance ownership too.

I'll make the three control fields instance fields. `Width` stays static, and so does the bitmap-keyed thumbnail cache, since sharing converted thumbnails is harmless and useful. The per-instance build-once check keeps working as is. The doc comment and the two inline comments about statics need updating, including the note that `Unload` clears the popup. I should still check that `Unload` handles an instance field cleanly. A test should show that two instances given different panels each put their own popup in their own panel, and that keystrokes in one box drive only that instance's selection.